Multi-part polygon features come out wrong. Every ring after the first is treated as a hole of the first part, even when it lies entirely outside it, so separate islands become invalid holes. Only rings inside the first part should be holes. Other parts should stay separate polygons.

Today the loop over `ggs` reads every geometry into a `VerObj`, collects its confluence points into `huis`, and then `AddPolygon` uses `huis[0]` as the shell and everything after it as holes. The code never checks whether a later ring actually lies inside the first one. A feature made of disjoint parts therefore gets its second part stitched in as a hole outside the shell. That yields bad geometry, or a part silently vanishes.

I am not rebuilding ring roles from orientation or containment across all rings. I am making a narrow test: any geometry that is not `ggs[0]` itself and is not `Within(ggs[0])` goes into `gs` to be handled on its own, and the loop skips it. I compare with `ReferenceEquals` so the first part never tests against itself. One caveat: a part that only partly overlaps the first also fails `Within`, so it is split out too. That seems the safer outcome. I also need to confirm that whatever later consumes `gs` does read these parts back. The comment about ring order needs updating to match. A test should cover three cases: two disjoint parts become two polygons, a genuinely enclosed ring stays a hole, and a feature where no part reads still lands in `err`.